Two things in the dungeon editor client are off. The bot's automatic dungeon start sends the start-progression command when it should begin a test run. The per-property adjustment steps are also wrong: speed and attack frequency move in steps of 5, like elite percent. Max health and damage fall through to the default step instead of having their own increment. Each property should move by a step that suits its scale.

When `_botDungeonStartPending` is set and the editor is idle, the bot path clears the pending flag, unblocks external input and calls `SendEditor(DungeonEditorCommandKind.StartProgression)`. The bot should launch a test attempt, not commit progression, so the command becomes `StartTest`. The log line stays as it is. The server-side handling of `StartTest` for a bot probably still needs a look.

The step switch currently groups `SpeedPercent` and `AttackFrequencyPercent` with `ElitePercent` at 5. `MaxHealthPercent` and `DamagePercent` are not listed, so they land on the `_ => 10` default. I'll keep `ElitePercent` at 5 and move speed and attack frequency to 10. Max health and damage join the hazard properties at 15. I'm editing the existing switch arms rather than adding a separate lookup, so the default stays 10 for anything unlisted. A test should pin the step for each named property and confirm the bot start sends `StartTest`.